The templates report has two gaps. Its list page cannot be exported: exporting a page should write out the rows of that page's grids, so the template list ends up in a CSV. Also, deleting the last aim of a template leaves the aim editor out of sync with the focused row in the aims list. The editor should show the aim the list now focuses on.

Today DeleteAim in the template details control deletes the aim, rebinds aimGrid to a fresh GetAimList, and then calls SetAim on the data row at aimView.FocusedRowHandle. If the deleted aim was the last row, the old handle points past the end of the new list. The editor then probably gets no row, or the wrong one, while the grid focuses something else. I'll clamp the focused handle to RowCount - 1 before SetAim, so it falls on the new last row. I'd rather do that than reselect by id, because the deleted aim's neighbour by position is what the user expects. An empty list would give -1, which probably needs a look.

For export, the report's container should answer PrepareExport for a page by building a composite link from every GridControl found under that page, searched recursively. That way the list page and the detail pages (presentations and aims) all export without per-page wiring. The tests should pin two things. First, that exporting the list page to CSV contains a known template name ("Выкладка ТМ в сетях"). Second, that after deleting the last aim, details.Aim.Id is positive and equals the Aim_ID of the focused row.